When the language setting is Luaguega_Non, the tip text for Kind 1 ends up empty. Showing that tip then fails because it reads the first character of an empty array. The tip should show no text and the panel should keep working, not throw.

In the Kind 1 path, the tip text comes from a switch on Singleton<LuaguegaDate>.Instance.luaguega. Under Luaguega_Non, value stays empty, so value.ToCharArray() gives a zero-length m_talks. The code then sets m_TipsText.text to m_talks[m_idx]. The existing comment already notes that this reads index 0 of an empty array, which is an out-of-range access. I could skip the whole typing setup when value is empty. The smallest fix is to guard that one read: if m_talks has characters, use the first one, otherwise set the text to an empty string.

Then m_curTimer resets and m_startTextEffect turns on as before. I still need to check that Update handles an empty m_talks. It probably compares m_idx against m_talks.Length before appending characters, and if it does, the effect ends without anything shown. The comment should change to say that no text is shown. A test should cover both cases: Kind 1 under Luaguega_Non leaves the text empty without throwing, and a normal language still starts with the first character.